The broadcast to other instances of this program also reaches unrelated processes whose names happen to be substrings of ours, and it can block on them. Only genuine other instances, meaning the same process name ignoring case, should be sent the message. The Process objects created during enumeration should also be released.

The loop takes every process from Process.GetProcesses() and skips our own by Id. It then sends the message wherever thisProcess.ProcessName.Contains(process.ProcessName) holds. That is a substring test, so any process with a shorter name contained in ours gets the message. The comment admits as much. Since SendMessage blocks until the target window processes it, hitting a stranger's window is not harmless. The comparison is also case-sensitive, which is probably wrong for process names on Windows.

I am replacing the test with a case-insensitive equality check, string.Compare(..., true) == 0. I am not tightening Contains to an ordinal Equals, because that would still miss a differently cased executable name. Each enumerated Process also holds a handle, so I am disposing every one after the check, including the skipped ones. A test should confirm that a process whose name is only a substring of ours is not messaged, and that a same-named process in different case is.